The endpoint definitions for OrdemProducao declare their response metadata with a bare `200` in every `Produces<...>` call. Other endpoint definitions across the API, such as OrdemCompra, OrdemProducaoConsumo, OrdemProducaoProdutoProduzido and Natureza, repeat the same pattern. These magic numbers are harder to read and easy to get wrong when other status codes are added later. The response status should be expressed with the framework's named HTTP status constants, consistently across all endpoint definitions. Routes, authorization, tags and the documented OpenAPI responses must stay exactly as they are.

In `DefineEndpoints`, the OrdemProducao definition maps five routes. These are GET on the collection, GET by `{id}`, POST, PUT by `{id}`, and a PATCH registered through `MapMethods` with `"Patch"`. Each one chains `.Produces<NotificationHandleSingle<...>>(200)`, then `.RequireAuthorization()` and `.WithTags(_nomeEndPoint)`. The only problem is readability and consistency: the integer `200` says nothing on its own. The same literal is copied into every endpoint definition file in the project, so the cleanup has to cover all of them, not just this one.

I'll use `StatusCodes.Status200OK` from ASP.NET Core. It is an `int` constant, so it fits the `Produces` parameter directly. The other option is casting `HttpStatusCode.OK` from `System.Net`. That adds a cast at every call site and mixes two status-code vocabularies, so I'll avoid it. The constant has the same value as the literal, so the generated endpoint metadata should be identical. The authorization calls and tags stay exactly as they are, including Natureza's permission-specific policies. `StatusCodes` lives in `Microsoft.AspNetCore.Http`, which the web SDK's implicit usings probably already bring in. I still need to check each file compiles, and add the using where it doesn't.

Besides this file, the same edit goes into OrdemCompra, OrdemProducaoConsumo, OrdemProducaoProdutoProduzido, Natureza and the remaining endpoint definitions that still use the literal. I'll search for `(200)` after `Produces` so nothing is left half-converted. A test should pin down that the OpenAPI document still lists a 200 response with the same schema for each route. Comparing the generated swagger JSON before and after would show it is unchanged.